The projected WinRT class RemoteSystemSessionCreationResult cannot be constructed by the marshaling layer from a native object reference. Its ThisPtr accessor already refers to an `_inner` object reference, but nothing declares or sets it. The class also lacks its default-interface setup and an inequality operator. The same gap exists in the sibling Windows.System.RemoteSystems projections. Native instances need to round-trip into managed wrappers that behave like the other sealed runtime classes.

Today ThisPtr returns `_inner.ThisPtr` when `_inner` is set and otherwise falls back to the IWinRTObject NativeObject. Nothing in the class gives `_inner` a value, and there is no internal constructor that takes an IObjectReference. So marshaling a native RemoteSystemSessionCreationResult into a managed wrapper has no entry point. I will declare `_inner` and a lazily built view of IRemoteSystemSessionCreationResult as `_defaultLazy`. I will add an internal constructor that QIs the incoming reference to the default interface's IID, which it gets from GuidGenerator via the helper type. The constructor then wires the Lazy to GetDefaultInterface. That method probably already exists in the rest of the partial class, but I still need to check. Building the interface view lazily instead of eagerly in the constructor keeps wrapping cheap when only the pointer is used.

The class is sealed, so IsOverridableInterface can simply return false. I will pair `operator !=` with the `==` that is presumably defined elsewhere in the class, and that needs confirming. The same block goes into RemoteSystemSessionInfo, RemoteSystemSessionInvitationListener and the event-args classes. Tests should cover several things. FromAbi on a non-zero pointer should yield a usable object whose ThisPtr matches the QI'd interface pointer. FromAbi on zero should still return null. `!=` should be the exact negation of `==`, including when either side is null.